In the combo lookup dialog, clicking Cancel does nothing, so users cannot back out of a lookup. Cancel should close the dialog and report a cancelled result. The dialog's entry method should also be called ShowLookup, a clearer name than Execute.

Btn_Cancel_Click already does the right work: it sets DialogResult to Cancel and calls Close. But nothing hooks it to the button. It has no Handles clause, and probably no AddHandler elsewhere, so a click on Btn_Cancel never reaches it. I could wire it with AddHandler in the constructor or Load, or set the form's CancelButton property. Adding Handles Btn_Cancel.Click keeps the wiring next to the handler and matches how event handlers are usually written in this project. That needs Btn_Cancel to be declared WithEvents, which the designer file probably does, but I'll check. I also have to make sure no AddHandler for the same button exists, or the handler would run twice.

The public Execute becomes ShowLookup. It still takes Let_First and Let_Second ByRef and returns a DialogResult, so only the name changes. Every caller of Execute has to be renamed in the same change, or the build breaks. A test should open the dialog, click Cancel, and check that ShowLookup returns DialogResult.Cancel and the dialog closes.